A freshly created profile is not ready to play. Its last army recovery time is left at 0, which the game reads as "long ago". On the first start, the army recovery probably counts a huge absence and tops the troops up at once instead of starting from the default of five.

The war world also has no floor boxes, because new profiles carry no explore map. Floor boxes also come with no item slots, so the battle ground has no building ids to put on its tiles.

A new profile should stamp its recovery time with the creation moment. It should also be seeded with the default explore map, and every floor box should carry the item slots defined in the default data.

Today `CreateNewProfile` copies every entry of `GameData_Default`'s setting list into the profile. Setting 1010, the last army recovery time, therefore keeps its table value of 0. It then builds each island floor box inline from five values: floor type, building id, level, mission id and monster count. Nothing goes into `userExploreMap`, and no floor box gets any `userItem` entries. The battle tests show the effect. They had to set 1000 and 1010 by hand and build a monster floor with items 1..6 themselves, because no profile ever produced one.

The recovery time cannot be fixed in the table, since static data cannot hold "now". So I set it in code after the settings are copied. I use `StaticHelper.getTimeInJavaLong(UnbiasedTime.Instance.Now())`, which is probably the same clock the recovery loop compares against, and that keeps the two consistent. Indexing `getUserSettingMap()[1010]` assumes the default list still contains 1010. That holds for "1000,5|1010,0", but if someone drops that entry, profile creation will throw rather than quietly skip. I accept that, because a profile without that setting is broken anyway. I will update the doc comment to say 1010 is stamped with the current time.

The explore map records have the same shape as island floor box records. Rather than copy the five assignments into a second loop and then add a slot loop to both, I move the construction into one helper, `CreateFloorBox(id, exploreMap)`, and call it from both loops. Island boxes go through `addUserFloorBox`. Explore boxes go into `userExploreMap` keyed by the id as a string. These are separate maps, so id 5 existing in both places does not clash.

The item slots follow `DefaultFloorBoxDataEnum.Item1`. I read slot n at `Item1 + n - 1` for n from 1 to 6. A value of -1 means an unused slot and gets no entry. Any other value becomes a `UserItem` whose id is the slot number and whose count is the building id. That matches what the battle ground expects to read per tile. The island records are all -1 in those columns, so island floor boxes stay item-free as before. The single explore record gets slots 1..6 holding buildings 1..6.

Elsewhere, `GameData_Default` needs the `Item1` enum value and six extra columns on every island record, so the checker width goes from 6 to 12. It also needs a new explore map table, checked at width 12 and loaded alongside the others. `GetDefaultFloorBoxIDs` and `GetDefaultFloorBoxValue` must take a flag to read from the explore list instead of the island list. I still need to look at how they pick their table when I add it.

The tests should pin down these outcomes:
- A brand-new profile starts with 5 troops.
- Setting 1010 lies within a second or so of when the profile was made.
- One full interval later the count rises to 6 and the time restarts from now.
- The focus catch-up still caps at 10 and advances 1010 by whole intervals from the stamped time.
- Switching to the war world and initialising floor boxes yields exactly one war floor box, with id 5.

The battle tests can then drop their hand-built floor and rely on the profile's own explore map.